When the sequence document's decrypted text is malformed XML, loading it throws and the unmanaged buffer that held the data is never released. Repeated loads of bad files therefore leak native memory. The buffer should be released whether or not parsing succeeds.

The loader fills an unmanaged buffer, `free`, and on the failure branch it fetches the error text through `ENC_GetErrMsg`, calls `Marshal.FreeHGlobal`, and returns false. On success it copies `readLen` bytes into `loadxmldata`, decodes them with `Func.EncodingUtf8`, and calls `_seqDoc.LoadXml`. Only after that does it free the buffer. If `LoadXml` throws an `XmlException`, control jumps to the catch, the free is skipped, and the memory is lost.

Once `Marshal.Copy` finishes, the managed array holds everything needed, so I can free right there, before decoding and parsing. That is smaller than adding a try/finally with a null guard. It also avoids any chance of freeing twice on the early-return path. An exception from `Marshal.Copy` itself could still skip the free, but it is far less likely than bad XML. A test should feed malformed decrypted content and check that false comes back with the message, without the buffer leaking.